The built-in chart style tables build their default outlines (axes, gridlines, chart and plot area borders) with the line-style argument set to `LineStyle.Solid`. That argument is meant to say the outline is drawn as one single stroke, but "Solid" reads like a dash pattern, so the intent is unclear. Depending on how the value is mapped, it may also not come out as a plain single line. Every built-in style should pass the value that means "single line", so default chart outlines are plain single strokes and match what Excel produces for the same styles.

Each style table fills a fixed array of style entries. For the outline-bearing slots, it calls `SetStyleEntry` and then `ApplyLineProperties` on `entry._spPr`. The calls pass a Text1 theme colour with a pair of fractions, a width of 9525 EMU (0.75 pt, per the comment in this file), `LineCap.Flat`, a `LineStyle` value, `PenAlignment.Center` and `LineJoin.Round`, followed by a run of nulls. In this file that covers slots 1, 2, 15, 16 and the text-bearing entry after slots 20/21. All of them pass `LineStyle.Solid`.

The `LineStyle` argument sits between the cap and the alignment. That matches the order of the OOXML line attributes: width, cap, compound type, alignment. So this argument describes the compound type, whether the stroke is single, double or thick-thin, and not the dash pattern. For a compound type, the value that means one plain stroke is `LineStyle.Single`. "Solid" belongs to the dash vocabulary, and it is probably the wrong member to pass here. The dash pattern itself is not among the arguments I am touching, so the visible result should stay a plain continuous 0.75 pt line. I still need to look at how `ApplyLineProperties` turns the `LineStyle` value into the stored line, to confirm that `Single` gives the single compound type.

I considered handling this inside `ApplyLineProperties`, for example by treating `Solid` as equivalent to single. I decided against it. That would hide the wrong value at every call site and leave the style tables saying something different from what they mean. The call sites are plain data tables, so the honest fix is to pass the right enum member everywhere. I considered changing the enum too. Whether `Solid` should stay a member of `LineStyle` at all is a separate question, and I want to check its other users before touching it.

The change has to be complete across every style table, not just this one. The sibling style files make the same calls for the same slots: entries 1, 2, 13, 15 and others, including one that passes `SchemeThemeColors.PhColor` with a trailing 0.95. If any table keeps `Solid`, the built-in styles will disagree about the same slot, and charts will differ depending on which style is picked. If `Solid` is ever removed from the enum, those leftover calls will also stop compiling. I will search for every `LineStyle.Solid` passed to `ApplyLineProperties` and change them all together. Nothing else in these calls changes: colours, fractions, widths, caps, alignment and joins stay exactly as they are.

There are a few edge cases to check. Slot 2 and slots 20/21 allow no-fill and no-line overrides, and slot 2 sets its fill after `ApplyLineProperties` because `_spPr` may be replaced by reference. Only the enum argument changes, so that ordering and the overrides behave as before. Shared entries, such as slots 20 and 21, which share one object, make no `ApplyLineProperties` call in this file, so the change does not touch them. The comment in one file describes the line as "drawn solid". That comment is about appearance, which stays solid in the dash sense, so it remains accurate.

A test should build each built-in chart style and check the slots that receive outlines. The stored line should carry the single compound type, with a flat cap, centre alignment, round join and the expected width, and its dash pattern should be unchanged. A round-trip test should write a chart using each style and confirm that the line element has a single compound type. Tests that compared style output before the change should pass for every property other than the compound type.